The level select screens have two problems. On the level-7 card in mode 2, and the same spot in mode 3, only the first three level images slide into their slots. The other three stay wherever the previous card left them, so the row looks broken. Separately, any drag at all counts as a swipe, because only its direction is checked. A slightly shaky tap can flip the selected level by one. Taps should leave the selection alone, and every image should settle into place on that card.

In Mode2LevelsScript's update, each value of CurrentCountForLevelsel1 lerps the six level images toward a row of slots spaced 850 apart. They ease in at Time.deltaTime * 3.5. In the level-7 branch only Level1Image to Level3Image get a target (0, 850, 1700). Level4Image to Level6Image keep their last positions. The fix is to give those three their targets too, at 2550, 3400 and 4250, the same spacing. Mode3LevelsScript's branch for 13 has the same gap and needs the same three lines. I'll also drop the comments that present the gap as intended.

For swipes, GetMouseButtonUp builds currentSwipe from firstPressPos to secondPressPos and then calls Normalize. After that, a one-pixel drag is indistinguishable from a long one. Only an exact zero vector normalises to zero and misses both the left and right branches. I could compare the raw components against a pixel count. But a fixed pixel value means different things on different devices, so I'll zero the vector when its magnitude is under Screen.width / 20f. Measuring the full magnitude rather than just x means a short diagonal jitter is also treated as a tap. Normalize still runs afterwards and leaves the zero vector at zero. The existing |y| < 0.5 horizontal test is unchanged for real swipes. The same threshold goes into Mode3LevelsScript and Mode1LevelsScript so all three screens treat taps the same. The comments need rewording to say short drags are discarded first.

Tests should cover both fixes. A one-pixel drag like Swipe(301, 300) must leave ClickedLevel unchanged, while Swipe(800, 300) still moves to the next level. After reaching the level-8 card in mode 2 and running enough frames, a swipe the other way with more frames should leave Level4Image's x near 2550.